The dashboard's apps card stays on "Измеряю…" and never shows which programs are using the CPU. Each app's share of total processor time since the previous reading should appear from the second reading onward. That tells someone on battery what is draining it.

Right now TrayApp's reading loop samples the battery and hands percent and rate to the dashboard, and nothing feeds the apps card. A CPU share only means something as a difference between two samples, so I keep a per-PID map of TotalProcessorTime plus the time of the last reading. Each reading sums the deltas by process name and divides by elapsed wall time times Environment.ProcessorCount. A PID I haven't seen before counts all its time as new. Processes that refuse access throw Win32Exception and ones that exit throw InvalidOperationException, and both get skipped. I dispose every Process. While measuredAt is still default, I only record a baseline and leave "Измеряю…" alone. Entries with zero delta are dropped, and the rest are sorted descending before they go to a new Dashboard.ShowApps.

The test builds a TrayApp on battery and reads the private appNames and appValues label arrays through reflection. It checks that the first reading still says "Измеряю…". Then it spins the CPU for 500 ms, calls Read, and asserts that the test process's own row shows a share above zero.